When the app runs on Linux, where a full path such as "/tmp/x.txt" has no drive colon and no UNC prefix, cFile treats it as relative and prepends App_Path plus a backslash. Absolute Unix-style paths should be used as given.

In cFile, a path is kept as given only if it contains "\\" (a UNC prefix) or a ":" (a drive letter). Anything else gets Funcoes.App_Path() & "\" put in front. That rule covers Windows paths, but a path starting with "/" is absolute on Linux and still fails both checks. It ends up glued onto the application folder and points somewhere that does not exist. The same assumption probably shows up in cTEF.LeRetorno, which treats any value without a colon as a bare file name, so that one needs the same rule.

I'll add a third check: a leading "/" means the path is taken as is. I'm not normalizing separators or calling a framework rooted-path test, because either would change how existing relative inputs like "Logs\a.txt" resolve. A test should show that "/x/a.txt" stays unchanged, while "Logs\a.txt" and "a.txt" still get App_Path in front.